A `ToolsDataList` with `IsUnique` set can end up holding the same tool twice when the duplicates arrive together in one `AddRange` call. A unique list should reject duplicates whether they come from a plain array or from another list. This should match how the plugin data list already behaves.

In the unique branch of `AddRange` on the tools list, each incoming `ToolsData` goes through `CheckForUniqueElements`. That probably only compares the value against what the list already holds. So an array that repeats the same tool passes every check and both copies get inserted. Only a duplicate that is already in the list gets caught. I'll switch to an indexed loop over `count` and, for each element, search `array` from 0 up to `i` with `Array.IndexOf`. On a hit it throws `NotSupportedException` with the message "Unique collections cannot contain duplicate elements." This is a quadratic scan. Range inserts are small, so that is acceptable, and unlike a hash set it relies on the same equality `IndexOf` uses, with no extra dependency on hashing.

The test goes beside the existing `PlugInDataList` case and reuses `Check`. It adds one `ToolsData` twice through an array, then adds a source list holding that tool to a list that already has it. Both paths should throw. I still need to confirm that `Check` also asserts the target list is left unchanged after the exception.